When the offline reward window opens in its loading state, before the reward amounts are known, the watch-ad button can still become clickable as soon as an ad finishes loading. Claiming through it then grants nothing, yet costs the player an ad view. The ad button should stay disabled for as long as the window is loading.

The loading show path sets adButton.interactable to false and resets _isAdWatched. However, SetAdButtonReady, which runs when ad readiness arrives later, checks only _isAdWatched. So an ad becoming ready during loading turns the button on anyway. The window needs to remember that it is in the loading state, so I'll keep a private bool alongside _isAdWatched. The loading show path sets it to true, the normal show path clears it, and SetAdButtonReady refuses to enable while it is set. The normal path still enables the button right away when AdsManager.Instance.isAdsReady is true. I'm not re-checking readiness inside SetAdButtonReady, because the normal show path already reads it directly.

A related race lives in the manager's wait loop. Another wait may have shown the window in the same frame, so ShowRewardWindow should also require _isWaitingUpdateRewardWindow, not just TimeSync.Synced. Tests should cover two cases. In the first, the window is shown loading, an ad then becomes ready, and the button stays off. In the second, after a normal show, ad readiness enables the button unless the ad was already watched.